The download service has two small readability problems. Its server-exchange field carries an "i" prefix, which in our conventions is reserved for interface type names, not fields. The progress reporting also contains a numeric cast that adds nothing. I want both tidied up with no change in behaviour: the same report URLs are called, and the same progress values are passed on to callers.

The constructor stores the injected IServerExchange in the private field _iServerExchange. PrepareReport reads its UriApi to build the "report/prepare/" and "report/progress/" URLs for a given uid. While polling, it hands progressResponse.Progress to progress?.Report with an explicit (double) cast, and it treats a value equal to 100 as completion. The field name breaks the usual underscore-camelCase style, because the "i" copies the interface's name prefix. Since the field is private, renaming it to _serverExchange only touches its declaration, the constructor and the two URL lines. The cast is probably redundant: Report takes a double, and the response model's Progress is probably a double or converts to one implicitly. I still need to confirm that type in the model, so that removing the cast does not quietly pick a different overload or conversion.

I am keeping the completion check exactly as it is. If Progress is a double, the equality with 100 is exact, which matches the comment that the server's raw value is passed on unchanged. A test should confirm that the prepare and progress URLs are built from UriApi as before, that each polled value reaches the IProgress unchanged, and that polling stops once the server reports 100.